Nothing checks what happens when an SCL file is opened from the Files tab with both the 61850 server simulator and the SV simulator options set. We need a test proving that opening a station file and ticking only some IEDs starts both simulators, each on a file that holds only the ticked IEDs. The server should get the program's own corrected copy and the SV simulator its own numbered copy at the configured line frequency. Closing the program must end both processes. The test setup also has to place the SCL schema files, which sit in subfolders, beside the program.

The `Beside` helper copies build files next to `Application.StartupPath` and skips any file already there. It picks the source folder from the name alone: anything ending in ".icd" comes from `TestFolder` and everything else from `Bin`. It never creates directories. That is fine for flat program files and the default SV file. Loading an SCL file probably means validating it against the schemas, though, and those live under versioned subfolders ("XSD_1.4/SCL.xsd" and the like). The copy would fail because the target folder does not exist. The extension rule also cannot say where a schema comes from.

I'll make `Beside` create the target's directory first. Then I'll pick the source by looking instead of by extension: use `TestFolder` when the file exists there, otherwise `Bin`. This still covers the ".icd" case, since that file is in the test folder, and it means new kinds of files need no new special rule. I prefer it over adding another extension check.

For the flow itself I want to drive the Files tab the way a user does, not call some internal loader. That keeps the test tied to what the Open button really does. I'll write a `Load` helper. It copies the file from `SclFiles` into a scratch folder under `tmp`, so the program's corrected copy never lands in the repository. It points `txtBrowse` at that folder, calls `ListFiles`, selects the item in `lstFiles`, and invokes `btnFileBrowseOpenFile_Click`. The IED selector probably opens modally, so the Open call blocks until it closes. A WinForms timer still fires inside the modal loop. Its tick looks for an open `frmIEDSelector` and returns if none is up yet. Otherwise it ticks exactly the requested IEDs in `chkLstIEDs` and invokes `btnOK_Click`. After that the helper waits up to 120000 ms for a box containing "message(s) added", puts the boxes seen in the failure message, and disposes the timer.

To check the trimming I need the IED names in a file. A small `Ieds` helper loads the XML and reads the `name` of root children whose local name is "IED". Paths may arrive with backslashes, so it swaps them for slashes first.

The test copies Klksmrt.exe, Lorrevo.exe and the three schemas beside the program. It sets `Selected61850Server` and the existing, oddly spelled `SelectefSVSim`, then loads Station.scd with only BAY2 ticked. For the server, it finds the hosted `appCntrGooseSim` in `pnlWindow` of the 61850 container and asserts the following:
- the two arguments after the first are the Klksmrt.exe path beside the program and "sc";
- the file argument equals the last entry of `GStaticVars._sLoadedSCLFiles`, meaning the corrected copy itself was trimmed;
- that file holds only BAY2.

For the SV page, it asserts these:
- the mode argument is "smvsimc";
- the file matches a "Station_" plus digits ".scd" name and holds only BAY2;
- the next argument is `svLineFrequency` as text.

Finally the test disposes the main window and requires both recorded process ids to end. This pins down that neither simulator is left running after the program closes.